The test of accepted terms of use currently proves "not asked again" by logging out and signing back in. What it should prove is that the rest of the same session never shows the terms dialog. The offline home navigation is the place to check that.

Right now the test accepts the terms and confirms that the user's TermsAccepted flag is set on the server state. It then runs LogoutCommand, confirms with "Sim", re-enters the password and taps UserLoginCommand. It expects to land on WebViewPage without a TermsOfUseDialog. That sequence tests a fresh login, which is a different claim from "this session doesn't ask again". It also ties the assertion to whatever the login flow decides, and that path probably needs its own look rather than being checked as a side effect here.

Instead, I keep the session alive and trigger the next main-page navigation. Going offline and choosing "Continuar offline" should navigate to /MasterDetailPage/NavigationPage/HomePage. The test should pin down two things: that navigation happens, and TermsOfUseDialog does not appear. A short comment should state this intent, so nobody later reinstates the logout round trip. I should still check how the app decides when to show the dialog. That tells me whether going offline really reaches that decision.